The OLX plugin's unsynced-record sync no longer builds against the updated shared core library. That library renamed several enum members: the data error code for a clean download, the test verdict values, the Wi-Fi down state, and others. The sync must again recognise a successful download so it can store the record and flag it as synced.

The sync loop fetches each unsynced test with GetUnsyncMeasureAsync. It stores the record only when ErrorCode equals DataErrorCode.None and the test exists in the host's test info list. It then calls SetUnsyncMeasureSyncedFlagAsync, passing true only when measureCore is non-null and the error code is again None. In the updated core library the success value of DataErrorCode is called Success, so both comparisons have to point at it. The meaning stays the same: a failed download leaves the flag false, so the record shows up again on the next sync.

I'm keeping the change to a rename. I won't remap the codes or add a fallback, because the same library update also renames TestVerdict values to Pass, Fail and None, WlanState.Disabled to Down, and EventStatus to OtdrStatus across the plugin. I still want to check that the old None and the new Success stand for the same success case, and not for "no result yet". A sync test should confirm three things: a successfully downloaded record is stored and flagged, a failed one is left unflagged, and a record missing from the list is flagged but not stored.